The answer-routing method in the TelnezoRpg namespace handles three message kinds the same way: clan emblems, scenario battle clear histories, and friend dungeon find histories, the last only when the member is named "special_guardian_dungeons". Each gets its own copy of the logic that keeps a per-member list, starts it fresh on the member's first value, and appends each value. The three copies are identical apart from the type, so they are easy to let drift apart when one is fixed. I want that logic written once and shared by all three. Behaviour must stay exactly as it is now.

Right now each of the three branches fetches `Single<List<X>>(name)` and builds a new `List<X>` stored in `mSingles[name]` when the result is null or `first` is set. It then adds the cast value and returns. The only things that change between the copies are the element type and the local variable's name. The friend dungeon branch also carries an extra guard, `name == "special_guardian_dungeons"`, but that guard sits in the `if` condition, not in the list handling.

I'll add one private generic helper, taking the member name, the typed value and the `first` flag, and let each branch call it in a single line. A generic method fits here because `Single<T>` is already generic over the stored type. Each call site infers `T` from its cast, so `mSingles` still holds a `List<MsgClanEmblem>`, `List<MsgScenarioBattleClearHistory>` or `List<MsgFriendDungeonFindHistory>` under the same key. That matters, because other code probably reads these back with `Single<List<...>>` and would miss if the list type changed. I considered a single `List<object>` or a non-generic variant, but that would change what gets stored and break those readers.

Edge cases stay put. A null lookup or a true `first` still replaces the list rather than clearing it. Anyone holding the old list keeps it, exactly as before. The friend dungeon guard stays at the call site, so values with other names still fall through to the later branches. The clan member branch uses the dedicated `mClanMembers` field, and the clan emblem's neighbours assign `mSingles` directly. Neither follows this pattern, so I leave them alone. I also need to check how `Single<T>` behaves when the stored object has a different type. Whatever it does now, it does the same inside the helper, since the type argument is identical.

A test should feed a sequence for each of the three types, with `first` true on the first value and false on the rest. It should then check that the list holds them in order under the member's name. After that, a new `first` should start a fresh list. It should also pin down that a `MsgFriendDungeonFindHistory` under any other name is not collected into a list here.